Three behaviours have no tests. The first is the delay screen, which should clear any stored next-view time on entry. When the user postpones, it should store the time the break comes back and quit, and skipping should also quit. The second is the notification toast, which should count down once a minute and start the external launcher with the chosen language and sound each time. The third is the terms page, which should pick up the installer-supplied registration value from the registry in the expected order. We want tests that lock these in so later refactors cannot quietly break them.

The pages involved are `timing`, the toast logic driven by `globals.iNotifyCount`, and `terms.GetPkgLic`. As far as I can tell, no tests cover them. Only this test class changes, so the job is to describe the current behaviour precisely. The existing tests give me the harness. `Engine.Frame` and `Engine.Wait` advance the scene, `Scene.Get<T>()` reaches a page, and `globals.iProgramState` becoming 11 means the program quits.

For `timing`, I set `NextView` to a nonzero value and run one frame, then expect it to be 0. That shows that entering the page clears a stale schedule. Next I set `iNotificationDelay` to 15 and call `Delay()`. The stored value should be about 900 seconds past the current Unix time, so the delay is in minutes. I assert a range of 898 to 900 instead of an exact value because the clock moves between the call and the check. After that the state must be 11. I reset the state and call `SkipNow()`, which must also reach 11.

The toast test is trickier because the launcher is a separate process that writes to `breaklauncher.log`, so its output arrives asynchronously. I delete the log first. I set language 2, sound 2 and a count of 2, run a frame, and wait 59 seconds. The count should already be 1, so the first launch happens almost at once. After another 121 seconds it should be 0. I then poll the log for up to 50 ticks of 100 ms until two lines appear. I sleep a little longer so that an unwanted third launch would also show up. Finally I compare the whole file to exactly two identical `breaklauncher -notify 2 waves.wav` lines. Comparing the full content, not just checking that it contains the line, is what proves "once a minute" and that nothing extra fires.

For `GetPkgLic`, the test name says the value must be thirty characters. I write values under both the current-user and the WOW6432Node machine paths. The test pins down several points: the per-user value wins, the machine value is the fallback when the user one is too short, and an empty string comes back when neither fits. A `pkgtype` of `pkg_msi_user` also makes the result empty. These tests write to the real registry, so the cleanup of both subtrees goes in a `finally` block. The machine hive write probably needs elevated rights on the test runner, which is worth checking before relying on it in CI.